In overwrite mode, once the buffer is full and writes keep coming, the read position stays where it was instead of following the oldest data. Readers then get newer and older data out of order. After an overwrite, reads should always start from the oldest surviving byte.

In the write loops, when `bufferFreeSpace > 0` or `enableOwerwriting` is set, each byte goes into `internalData[writeIndex]` and free space is decremented only if it is still positive. Once the buffer is full, `writeIndex` keeps moving but `readIndex` does not. After wrapping, `readIndex` points at data that has already been overwritten, or into the middle of the newest data, instead of at the oldest byte. The existing comment even describes this behaviour.

My fix is that whenever a byte lands while free space is already zero, `readIndex` moves to the `writeIndex` that follows the write. In a full ring the next write slot is the oldest byte, so `readIndex` always marks it. This goes in the same `if (bufferFreeSpace > 0)` branch, as an else, in both write paths. Recomputing `readIndex` from the length after the loop would be another option, but updating it byte by byte keeps each step consistent. I also need to rewrite the comment.

It still needs a look whether `writeIndex` is already advanced at the point where `readIndex` is set in both loops, because otherwise `readIndex` ends up one byte behind. A test should fill the buffer, write a few more bytes, and check that a read returns the last `bufferLength` bytes in write order. It should also cover wrapping more than once, and check that the data length stays at `bufferLength`.